Loading a localisation table that contains XML comments breaks. Comments between groups are treated as groups, and comments inside a group become bogus entries. Also, asking for the editor before the loca manager exists returns nothing. Comments must be ignored, and the editor must always be usable.

The loader walks rootNode.ChildNodes and treats each child as a group. It skips only the "characterset" node by name. The group parser then adds every child XmlNode to entries by its Name and InnerText. An XmlComment is also an XmlNode, so a comment becomes a group or an entry, probably with the name "#comment". The fix is to skip any node whose NodeType is not Element, in both loops. Skipping on type is sturdier than matching the "#comment" name, because it also covers whitespace and processing instructions. The characterset check stays after the new filter.

GetEditor returns s_instance directly, so before Instance() has been called it returns null. Routing it through Instance() and casting to ILocaEdit makes it create the manager lazily.

Tests should load a table with comments at both levels and expect exactly "menu.START". Saving to text must still contain the entry. A second test resets s_instance and then calls GetEditor first.